Type definitions in big-endian documents are read incorrectly. STypeDefinition has a SetEndianness setting, but its length prefix is always read in the host's native order, so the definition's size comes out wrong whenever big-endian is set. This happens for span input and for pointer input. Migrating a big-endian document therefore slices its type definition data wrongly. The length should be read in whatever endianness has been set.

Today GetSize reads the prefix with MemoryMarshal.Read<int>. The pointer constructor dereferences *(int*)data. Both use native byte order and ignore s_endianness, even though SetEndianness already exists and the struct exposes an Endianness. I'll make GetSize branch on s_endianness and use BinaryPrimitives' big- or little-endian Int32 reads. The pointer constructor will then take its length from GetSize over a four-byte span rather than from its own raw read, so both paths share one decoding. I could byte-swap in each spot separately, but that duplicates the rule and invites the two paths drifting apart again.

Because the order now depends on static state, MigrationGraph has to call SetEndianness with the document header's endianness before it calls GetSize, not after. That call order needs swapping. The test writes the prefix big-endian and sets Big. It then checks three things: GetSize returns the full length, m_data excludes the four prefix bytes, and Endianness reports Big. It also checks that the pointer constructor agrees. It must reset to Little in a finally block so shared static state doesn't leak into other tests.